Printing a report should respect the severity configured for it in the telemetry parameters, the same way the other telemetry classes do. Today the report telemetry decides whether to log by comparing the configured level against a different severity enum than the one the parameter rows store. That makes its cut-off unreliable and inconsistent with the rest of the health monitor. It should send an event whenever the row's level is at or below Information, and skip it above that. The price calculation and Document Routing Agent telemetry should behave the same way.

In `DLWHMTelemetryReport`, `shouldLogEvent` reads `telemetryLoggingParams.SeverityLevel` and sets the return value to false when it exceeds `DLWHMSeverityLevel.Information`. Elsewhere, including the existing test that walks every value of `DLWHMTelemetrySeverityLevel`, the rows are set and compared using `DLWHMTelemetrySeverityLevel`. The report class is probably checking against a separate, older enum. Even if a member happens to share the name `Information`, it need not sit at the same position. The threshold should be expressed in the enum the parameter rows actually hold.

`DLWHMTelemetryPriceDisc` has the same kind of problem. It casts both sides to int and compares against `BRALERIXHealthMonitor_SeverityLevel.Informational`, so its check also goes through the wrong enum. I could patch each class with int casts so the comparison compiles against any enum. That would hide the mismatch rather than fix it, so I'm pointing both at `DLWHMTelemetrySeverityLevel.Information`. The Document Routing Agent class probably needs the same look. In the report file I'm also dropping the block of `using` aliases at the top. None of them appear to be referenced in this class, and they only obscure which types are really in play. I still need to confirm that the file builds without them.

The comparison stays strict. A row set to exactly Information still logs, and only levels above it suppress the event. The shared test expresses exactly that as `rowLevel <= lastLogged` across every enum value, so Low and Information should log, and anything higher should not. A row left at the default level also has to fall on the right side of the threshold, and iterating the full enum covers that.

The severity test builds each telemetry object through its static `construct` and previously assumed a single parameter it could create with `Activator.CreateInstance`. Some of these classes probably take string arguments, which `Activator` cannot build. The test therefore needs to supply an empty string for string parameters and a default instance for everything else. I also want to add `DLWHMTelemetryReport`, `DLWHMTelemetryDRA` and `DLWHMTelemetryPriceDisc` to its inline data with Information as the last logged level.

Beyond the threshold, a functional test should pin down what actually goes out. Running an `SrsReportRunController` in batch to a printer should produce a `PrintDocuments` event carrying the report name, batch flag, destination, execution mode and the document count taken from the print management execution info. When that info is absent, the count should fall back to one. A similar test should cover a job status update sending the job's details. Together these show that enabling a row at Low actually lets events through.